The generated property accessors on the driver's settings classes (frequency, amplitude, sweep, bandwidth and others) all pass their attribute id to the core through an explicit cast, such as (long)3, rather than a plain number. The cast adds noise to every getter, setter and event call, which makes the ids harder to scan and compare across classes. That matters because the ids have to stay unique. Please clean this up across all these classes so each call carries just the id number. Every property must keep reaching exactly the same attribute id and behave as it does today.

Today every accessor in this class calls Core with `this` and an id written as a cast literal. MeasurementDomain uses (long)0, InputMode (long)1, and so on up to ChannelLinkDirection at (long)15. The full span method passes (long)10 to SetAttributeEvent. The other settings classes do the same. The amplitude class runs from 16 upward, the sweep class holds 24 to 26, and the bandwidth class holds 34 to 40. Nothing about the values is wrong. The cast is only noise, and it sits right next to the one number that matters in each line.

That number matters because the comment on MeasurementDomain says ids run from 0 to 66 across these classes with no repeats, and reusing one sends the value to another setting. When someone audits or hand-edits these files, they need to see the ids plainly. An integer literal converts implicitly to long in C#, so the cast adds nothing if the Core methods take a long id. I want the bare literal in every call and every id kept exactly as it is.

I considered adding named constants or an enum of attribute ids instead. That would read well, but it adds a new public-ish surface, touches far more lines, and turns a pure cleanup into a redesign. Tidying the generated calls in place is enough for now. I also leave the surrounding comments alone, including the notes on SpanAuto, ChannelTableDownlink, SweepMode and the others. They describe behaviour that does not change.

The real edge case is overload resolution. If Core has only a long id parameter on GetAttributeDouble, SetAttributeEnum, SetAttributeEvent and the rest, the bare literal binds to the same method and nothing changes. If any of those methods also has an int overload, or one taking a different integral type, removing the cast could quietly pick a different method. I still need to look at the Core signatures, including the generic GetAttributeEnum<T>, which is given its enum type explicitly, and SetAttributeEnum, which infers its enum type from `value`. SetAttributePrecisionTimeSpan in the bandwidth class needs the same check. Probably there is a single long overload each, but I should confirm that before touching dozens of call sites.

Besides this file, the same edit has to be applied to every class that follows the pattern: the sweep, amplitude and bandwidth classes, plus whatever other settings classes cover the rest of the 0 to 66 range. If these files come out of a generator template, the template should probably change too. Otherwise the casts return on the next regeneration, so that needs a look. I must be careful not to mistype an id while editing, since the file has no guard against a duplicate.

A test should pin down the mapping rather than the syntax. Against a recording fake of Core, each property getter and setter, and the full span event, should report the same id as before. MeasurementDomain should report 0, ChannelTableDownlink 12, ChannelLinkDirection 15, and so on through the other classes. A second check could collect all ids used across the classes and assert that they are unique. That protects the no-repeats rule the comments rely on, whether or not the casts are present.